Splitting a segment at its intersections crashes when none of its intersections contribute a split point: the parameter collection is empty, so reading its first entry throws. Intersection types other than real crossings, coincidences or tangencies should not produce cut references either. The split should complete cleanly in both cases.

For each segment, the code gathers split parameters into `tPts`, a sorted dictionary keyed by parameter. It then makes sure 0 and 1 are present by checking `tPts.First().Key` and `tPts.Last().Key`. When no intersection puts a point on this segment, `First()` runs on an empty collection and throws. Adding a `Count==0` guard ahead of the first check short-circuits this. The start point gets added at 0, so the `Last()` check that follows sees a non-empty dictionary and adds 1. That yields the trivial span from 0 to 1, not a special-cased early exit.

The loop over `ixList` that builds references currently takes every intersection whatever its `Itype`. Other kinds probably add no points to `tPts`, yet they would still produce cut references. I will restrict that loop to CROSS, COINCIDENT and TANGENT. Whether the earlier point-gathering step filters the same way still needs a look.

A test should split a segment with no intersections, or with only ignored types, and expect one piece from 0 to 1 and no exception.